The skin popup has two problems. When it reads purchase overrides to update the price for a chosen amount, it uses the SkinDrops_v2 purchase list. The tier cost itself comes from DropSettings, so the two can disagree. Also, for any rarity tier other than 1, 3 or 4, the tier name in the skin description is wrapped in an empty "<color=>" tag, and that can render badly. The price should track the same settings as the cost, and uncoloured tiers should show a plain rarity name.

Right now the amount handler in SkinPopupHelper walks MonoSingleton<Shared>.Instance.sharedData.GeneralSettings.SkinDrops_v2.Purchases and matches purchaseID against each entry's ID. The existing comment admits that SetupTier reads cost from DropSettings. So the override list and the cost source are separate configs, and a purchase defined only in DropSettings never updates the price. I'll point the loop at GeneralSettings.DropSettings.Purchases, which holds SharedDropPurchase entries instead of SharedSkinDropPurchase. I still need to confirm that SharedDropPurchase exposes the same ID and price fields the loop body uses. Then lookup and cost come from one place.

For the tier name, the colour string starts empty and is only set for tiers 1, 3 and 4. The current concatenation always wraps the translated rarity in "<color=" + color + ">", so every other tier gets a malformed tag. I'll build the plain translated name first and wrap it only when color is non-empty. I prefer that to a default colour, because it keeps the description text's own styling for those tiers. SkinPurchaseHelper has the same concatenation, so it needs the same guard to keep the two screens consistent. Tests should check three things: a tier outside 1, 3 and 4 gives a description with no "<color" text, a coloured tier keeps its tag, and a purchaseID present only in DropSettings changes the price.